Several operations on ComplexArray return wrong numbers. The convolution routine puts the same sum into every output element instead of computing a real convolution. Polinomial throws when array1 is null, even though it has a branch meant to handle that case. The phase method always leaves the first angle at 0. Magnitude is shifted by one place, so element i holds the magnitude of the next point and the last entry is 0. Each of these should give the textbook result, so that filters and plots built on them line up with the frequency grid.

The convolution loop runs i over array1's size and j over all of array2's size. Each term is array1[j] times array2[N-1-j], where N is array2's size. The index i appears in the body only as the target Array[i], so every Array[i] gets the same scalar: a correlation-like sum, not a convolution. I want the linear convolution truncated to array1's length. That means Array[i] is the sum of array1[i-j]·array2[j]. The upper bound on j has to be both j ≤ i, so that i-j never goes negative, and j below array2's size. That single combined condition handles an array2 that is shorter or longer than array1. The zero initialisation of each Array[i] stays as it is.

In Polinomial, the allocation logic reads array1.FrequencyArray in both the null check and the size-mismatch check. So a null array1 throws before the later branches that tolerate one null input ever run. The fix is to take the grid from array1, or from array2 when array1 is null. I use that single source for both the first allocation and the reallocation on a size mismatch, so that this.Array is still sized to match whatever input the loop will iterate. I am not changing the branch logic that follows. When both inputs are null, this still fails on the grid lookup, and that case still needs a look.

The phase method starts its loop at 1. Because of that, ax[0] is never filled and stays 0, and the difference ay[i-1] is only computed from the second point on. I start the loop at 0 so every angle is computed. The difference is written only when i > 0, which keeps ay's layout the same: entry i-1 holds the step from point i-1 to i, and the last entry remains 0. The unwrap step after the loop then sees a correct first angle instead of an artificial 0. I should check that the unwrap code does not rely on ax[0] being 0.

Magnitude loops to Length-1 and reads Array[i+1]. The result is shifted left by one and ends with a 0. The correct form is a plain loop over every index that reads Array[i]. I am updating the doc comment to match. Anything downstream that compensated for the shift, for example by dropping the first point when plotting, would probably need checking.

Tests should pin down four things. First, a small convolution with a hand-computed result, for example [1,2,3] with [1,1] giving [1,3,5], plus a case where array2 is longer than array1, to exercise both bounds. Second, Polinomial called with a null array1 and a valid array2, checking that the output is sized from array2. Third, that phase element 0 equals atan2 of the first point. Fourth, that Magnitude of 3+4i at index 0 returns 5 and that the last element is not forced to 0.